The scene-building code for the `SceneTable` partial class has several copies of the same small helpers for making labels, sprites and popup windows. This file has its own label and sprite helpers. The cage part, the shop part and the select UI each have their own versions too, and they differ slightly: one shop label helper never sets any text. The copies are hard to keep in step, and readers can't tell whether the differences matter. I want one shared way to build a label, a sprite and a popup across all the scene parts of `SceneTable`, with the scenes built exactly as before.

Today this file builds the settings screen, the name input window, the device-change panels, the help paper and the gimmick pages. It does this through its own private helpers. PartLabel makes an object with a UILabel and sets its text. PartSprite makes an object with a UISprite and sets its sprite name. PartRow, PartCheck, PartInput and PartButton are built on top of those two. Elsewhere in the same partial class, the cage code calls CageUI.Label, CageUI.Sprite and CageUI.Window. The shop code has a ShopLabel that never sets text. SelectUI has public MakeLabel, MakeSprite, MakeWindow and CloseWindows. These are four spellings of the same two or three operations, all inside one partial class.

The cause is simply that each scene part grew its own helpers. The fix I'm going with is to put one Label and one Sprite, plus Window and CloseWindows, at the top level of SceneTable. Label and Sprite each take a name, a parent Component and an optional text or sprite name that defaults to empty. Every part then calls those. The obvious alternative is to keep SelectUI's MakeLabel and MakeSprite and have everyone call through the nested class. That would leave a scene-neutral helper living under one scene's namespace, and every caller would need the SelectUI prefix. Because every part is the same partial class, a private static method at the class level is reachable everywhere with no prefix. That is the lighter choice.

In this file the work is mostly mechanical. Each PartLabel call becomes Label and each PartSprite call becomes Sprite, and the two private definitions go away. All calls here pass the text or sprite explicitly, often as "". Passing "" is the same as the new default, so behaviour doesn't change. PartCheck, PartButton, PartRow and PartInput keep their shapes and now sit on the shared helpers. I'm leaving PartWindow alone. It takes a different signature and may set things up differently from the shared Window, and folding it in would need a separate look.

There are a few edge cases to watch. The shared Label takes text with a default, and the old ShopLabel set no text at all. Setting text to "" on a fresh UILabel is probably equivalent to leaving its default, but that's worth confirming for NGUI's UILabel. I also have to make sure no name collides. A top-level static named Sprite or Label shares its name with UnityEngine's Sprite type and with NGUI's UILabel family, so I need to check that nothing in the partial class refers to a type called Sprite where the method would now shadow it, or the other way round. Window, now outside SelectUI, must call SelectUI.MakeButton explicitly, because it lives outside the nested class. Any outside code that calls SelectUI.MakeLabel, MakeSprite, MakeWindow or CloseWindows has to move to the new names. CageUI's Label, Sprite and Window can probably go once the cage code stops using them, but that still needs checking.

Beyond this file, the cage scene, the shop scene and the select scene change at the same time. Any other scene file that calls the removed helpers must be updated too, or the project won't compile. The compiler will flag every missed call, which makes the rename fairly safe to carry through.

A test should build each scene and compare the resulting hierarchies with the current ones. It should check object names, parents, UILabel text, UISprite sprite names, MessageWindow textLabel and endMyFillter, and close buttons. It should also check that every MessageWindow under a root is inactive with its filter off after CloseWindows. For this file in particular, the settings and device-change windows should come out with the same labels and check sprites wired to the same fields.